The generated scene's environment builder runs in a mode that binds asset values to live codes, but it never loads alerts or starts the live data. Those steps are keyed to a second mode name. One build mode should do all three, whichever name the code checks.

Right now the scene setup in Scenes sets builder.Mode to OptimisedEnvBuild.BuildMode.GENERATE, and the enum declares GENERATE and Primary as two separate values. Part of the code, probably Project_00, reacts to GENERATE by binding asset values to live codes. Other code, probably in ParliamentVis, checks for Primary to load alerts and start live data. A builder set to GENERATE therefore skips that second work.

I don't want to rename one value to the other, because that means editing every reader of the old name. Instead I'll declare Primary = GENERATE so both names are the same mode, and set the scene to Primary with a comment that says what the mode does.

Some things need checking. Any switch with case labels for both GENERATE and Primary becomes a duplicate and won't compile. Primary's old integer value now names no mode, so serialized assets that stored it need a look. ToString on the shared value can return either name. The Full default is unchanged.

A test should confirm that the scene's builder mode equals both names, and that alerts load and live data starts.